The Close button needs two clicks before the window closes. Header validation crashes on a non-text header cell instead of flagging a header error. A repeated import can probably carry supplier data over from an earlier run. All three should behave correctly on the first attempt.

The CloseCommand getter lazily builds a ViewModelCommand, but that command's body only assigns a new ViewModelCommand to _closeCommand. The first click therefore closes nothing, and only the replacement command calls CloseClick(MyWindowName). I make the lazily created command call CloseClick directly. In the header check, the comment says a non-text cell gives null and so never matches an expected name. A direct (string) cast on a number or date value throws an InvalidCastException instead. Using `as string` gives the null the comment describes, and IsErrorHeader gets set. A test should feed a numeric header cell and expect the error flag, not an exception.

In the import flow, once getSuppliers() succeeds, I create a fresh m_suppliers_imports in _supplierLists before the optional staff file is handled. That way the combined payload probably does not accumulate entries from a previous import. I still need to check that getSuppliers does not itself fill _supplierLists, or this reset would discard what it just loaded.